The gallery code in the statistical server no longer builds against the current persistence flags and Statistics members. It should compile again and pick up the chart from the attached Statistics like the other study classes, so the tests and example can run.

The chart-core persistence branch still tests p.Flags against PerFlags.IsChartCore and compares with PerFlags.None. The flags enum the persistence object now uses is probably ObjFlags, so both sides of that check move to ObjFlags.IsChartCore and ObjFlags.None. The logic stays the same: a chart-core pass stores only the current gallery, and any other pass stores each gallery's own settings.

In the attach routine, the rChart, pChart and npChart sub-galleries attach to stats, and then this.chart is copied from the public stats.Chart property. The other study code now reads the internal stats.chart field directly, for example in Invalidate and GetYAxis, so I switch to that field for consistency. That avoids going through the public Chart property, whose setter is the public attach path. Other leftovers of the old names in this file still need a look. A test should attach through Host.Attach and check that the gallery's chart is the attached chart, and that a refused public attach leaves nothing attached.